When a detail record is opened while its tab is already the selected one, the detail pane does not refresh. This happens for example with a second Discussion record that has the same id_req. The view should update to the new record every time. Close and Delete actions should also fire only once per click, even after the view is set up again.

The open method looks up an existing DetailTabPage<T> by GetObjectId. If it finds one, it assigns the new object to the page and then sets tabControl.SelectedPage. The refresh work probably lives in TabControl_SelectedIndexChanged. When the page is already selected, setting SelectedPage changes nothing, so that handler likely never runs and the pane keeps showing the old record. Forcing the selection to change again would be awkward and would cause flicker. My plan is to record, before the lookup result is reused, whether the page was already selected, and in that case call TabControl_SelectedIndexChanged directly after the assignment. A page that was just created, or one that was not selected, still goes through the normal event.

In the setup code, CloseClicked and DeleteClicked are added with += every time that path runs. If that code runs more than once for the same detailView, the handlers stack up and a single Close or Delete click fires several times. Removing each handler before adding it makes the hookup idempotent. Tests should cover two things. First, reopening a second record with the same id while its tab is selected must show the new data. Second, one Close click after repeated setup must run the handler exactly once.